The InspectionsError collection accessors upcast each element to BusinessObject before handing it to the base-class member helpers. These casts are noise, and compiler or analyzer tooling flags them as redundant. They should go, with no change to behaviour, consistent with the other business-object classes being tidied the same way.

In InspectionsError, the add, set-at, insert-at and remove methods each pass p_InspectionError to addMemberBusinessElement, setMemberBusinessElementAt, insertMemberBusinessElementAt or removeMemberBusinessElement. Each call wraps the argument in an explicit (BusinessObject) cast. The element type probably already derives from BusinessObject, so the implicit reference conversion does the same job. The cast only clutters the code and draws redundant-cast warnings.

I'm dropping the cast in all four places instead of touching the helper signatures. That keeps the base API as it is. Before relying on it, I still need to confirm that the element type really is a BusinessObject subclass and that no overload of these helpers would be picked differently without the cast. The same cleanup applies across the sibling classes, such as InputOthersWithOutData, SolutionText and PaymentsError. Nothing new needs testing. Existing tests that add, set, insert and remove inspection errors should pass unchanged, and the build should come out clean.